Saving the proxy settings can crash the settings tool. If the config file cannot be created or written, for example because access is denied or the disk is full, the exception escapes. It can also leave the file handle open. Saving should fail cleanly, log the error and report false to the caller.

The save method sets dto.IsConfig, creates the file at path if it does not exist, and opens a StreamWriter with File.CreateText. It serializes the ProxyConfigDTO with XmlSerializer, then flushes and closes the writer by hand before returning true. Nothing is guarded. If File.Create, CreateText or Serialize throws, the exception goes straight up to the form. If Serialize throws after the writer is open, Close is never reached and the handle stays open, so later saves may fail too. The method already returns a bool, so callers probably expect failure to come back as false rather than as an exception.

I'll wrap the file work in a try block and put the writer in a using block so it is disposed on every path. I'll keep the explicit Flush and Close, which do no harm inside the using. On any exception I'll log it through Renrafen.CommonUtil.Log.WriteLog and return false. A test should check that an unwritable path returns false without throwing, and that a normal save still returns true and writes XML that deserializes back into the DTO.